The drivers do not agree on PTZ command names. Each one uses its own spelling for the same action, such as "FocusStop" in one place, "STOP_FOCUS" in another and "StopFocus" in a third. The drivers are being moved onto the single shared command set in the common library, so the Samsung PTZ handler has to accept the shared command names. Every command must still do exactly what it does today: menu stepping, menu on/enter/cancel, the lens, focus and iris stops, and patrol start and end. No caller should see a change in behaviour, only the new names.

The Samsung PTZ dispatcher switches on CommandType and sends each command to a different place. The four menu directions each run a Move with the direction string, then an explicit PTZ stop, and then stamp m_lastMenuCommandEnded so the next menu command can be paced. Cancel, On and Enter send a single Menu action and do not touch the stamp. AutoFocus, FocusStop, OneShotAutoFocus, IrisStop, the iris modes, the ZoomLongterm* commands and ZoomStop go to m_type2Ptz unchanged. RelativeZoom and StartPatrol go to m_unit.LensControl, and only if it is non-null. Continous, Shift, EndPatrol and the tour and swing commands go to the ONVIF path, which stops any running pattern first.

The problem is naming, not logic. The shared CommandType in the common library uses names like MenuUp, MenuDown, MenuLeft, MenuRight, MenuEnter, ShowPTZMenu, StopFocus, StopIris, StopZoom, OnUnitStartPTZPatrol and OnUnitStopPTZPatrol. The Samsung driver still uses its own older names, so it cannot compile against that enum. Other drivers are being moved the same way. LanteBex moves to StartPanTilt, StopZoom and GoToHomePosition, and Dahua moves from START_PAN_TILT-style names. For this file I only rename the case labels and leave every body alone.

One alternative is to keep the old names as extra members or aliases in the shared enum. I reject that. The enum's own comment says new members go at the end. Duplicate names for one action would bring back the inconsistency the shared set is meant to remove. A translation table from old names to new ones inside the driver would only hide the mismatch. Renaming the case labels directly is the smallest faithful change.

The mapping needs care in a few places. "On" becomes ShowPTZMenu, but it must still send the Menu "on" action. The two patrol commands keep different routes. OnUnitStartPTZPatrol stays with RelativeZoom under the LensControl null check and does not stop a pattern first. OnUnitStopPTZPatrol stays in the ONVIF group and does stop the running pattern first. That asymmetry already exists today, and this rename is not the place to change it. The stamp still has to be set only after the stop for the four directional moves, and never for cancel, menu-on or enter. The nearby comment still names Enter and should be checked so it matches the new names.

Several labels stay as they are: Cancel, AutoFocus, OneShotAutoFocus, AutoIris, ManualIris, ZoomLongtermPan, ZoomLongtermTilt, ZoomLongtermZoom, RelativeZoom, Continous, Shift, ClearAllTour, StartTour and StartSwing. I still need to confirm each of these exists in the shared enum with exactly that spelling, including the unusual "Continous". Beyond this file, m_type2Ptz.ExecutePtzCommand, LensControl.ExecuteLensControlCommand and the ONVIF handler probably switch on the same values. They must recognise the new names, or the commands will be forwarded and then silently ignored. Anything that builds these commands by name, such as callers or configuration XML, probably needs the new names too.

A test should drive each renamed value through this dispatcher and check the route and side effects. MenuUp, MenuDown, MenuLeft and MenuRight must each send the correct direction string, then a stop, and then update m_lastMenuCommandEnded. ShowPTZMenu and MenuEnter must send "on" and "enter" without touching the stamp. StopFocus, StopIris and StopZoom must reach the type-2 handler. OnUnitStartPTZPatrol must reach LensControl when it exists and do nothing when it is null. OnUnitStopPTZPatrol must stop the pattern before the ONVIF handler runs.